The monitor carries its state between heartbeat cycles by turning RunningState into XML through a helper object in the cycle's domain. That round trip is more machinery than the job needs. Start should get back exactly the object it last returned, and RunningState should need no serialization contract.

Today each heartbeat builds a fresh domain and creates MonitorCycle inside it with CreateInstanceAndUnwrap. MonitorCycle loads BeldaRia.Monitor.Sub and reads the string state into a RunningState with DataContractSerializer. It then calls MonitorServiceFunctions.Start and, in a finally block, writes the result back to XML. That is why RunningState carries [DataContract] and [DataMember] on three of its members, with LocalAccountInfo left out. I'll drop MonitorCycle. The service will load the assembly through newDomain.Load and pass _state straight to UpdateService.CallFunctionInAssembly, assigning whatever Start returns. The first cycle still passes null. If Start throws, the assignment never runs, so the previous value is kept rather than partial changes; the comment has to say that. I'll also stop claiming that an updated Sub takes effect on the next cycle. Whether newDomain.Load pulls the assembly into the service's own domain as well still needs a look.

Once the serializer is gone, the System.IO, System.Xml and System.Runtime.Serialization usings go too, and RunningState loses its attributes and its summary sentence about the data contract. The test no longer invokes HeartBeatTimerElapsed by reflection, stops the timer, or sets and resets Logger's GetDataServiceContext. Instead it constructs MonitorServiceFunctions, asserts Start(null) returns non-null, and checks that there are then 3 web instances. It picks the history rows by the pass's TransactionId instead of a start timestamp, which ties them to this run rather than to the clock.